Sheet results don't record which title block layout was analysed for a sheet. They also don't record whether a section sheet's layout allows the tight vertical top move. There is also no shared helper that normalises view set names for ordering on sheets. Callers need all three to place views consistently.

Right now the per-sheet result class carries only Reused, ViewportCount and the ViewsPlaced list. Any code that later wants the analysed title block layout has to redo the analysis or thread the profile through separately. The same goes for knowing whether a section sheet qualifies for the tight vertical top move. I'll add a GalroLiaTitleBlockLayoutProfile field, TitleBlockLayout, to the result, and a boolean flag, SheetSectionVerticalTightTopMoveFt. Both default to null/false, so sheets that skip the analysis stay unaffected. The "Ft" suffix on a bool is unclear, but other code will probably refer to it by that name.

For view set ordering I want one place that turns a name into a comparable key. A small static class whose Trim treats null as empty and strips surrounding white space avoids null checks scattered across callers. The code that fills these fields and uses the ordering still needs a look. A test should pin Trim(null) to "" and the trimming of padded names.